The grand item summary overload with no date range throws a null reference exception when the pre-calculated query returns no summary. The date-range overload already handles this case. This overload should also return an empty summary with NumReturnFiles set to 0, so callers can rely on a non-null result.

This overload builds an ItemSummaryPreCalcQuery with the current QueryOptions and Conn and calls GetGrandItemSummary(null, null, bReleased, bActiveOnly). It then immediately reads NumReturnFiles.HasValue. When GetGrandItemSummary returns null, probably because no pre-calculated rows exist for the filters, that read throws. The existing comment even admits the gap: this overload has no null guard, unlike the date-range one below.

I'll follow the date-range overload and replace a null result with a fresh ItemSummary before the NumReturnFiles defaulting runs. An empty summary then comes back with NumReturnFiles equal to 0, which keeps the no-null-check promise to callers. I prefer this to returning null or throwing, because the two overloads should behave the same. The comment needs rewording to describe the new behaviour. A test should stub GetGrandItemSummary to return null and assert two things: the result is non-null, and NumReturnFiles is 0.